Leaving the quiz screen does not reliably clear the current question. The view's teardown hook passes a parameter to the dispose command, as it already does for the initialise command, and the command cannot take it. The quiz should reset its state on teardown whatever argument the view supplies, so stale questions do not linger.

Today `InitializeQuizCommand` is a `ReactiveCommand<object, Unit>` that ignores its argument and calls `Restart`. Its counterpart, `DisposeQuizCommand`, is a `ReactiveCommand<Unit, Unit>` that sets `CurrentQuestion` to null. The view probably wires both to lifecycle events through the same kind of binding, which forwards a parameter such as the sender or the event args. A Unit-typed ReactiveCommand rejects a parameter that is not Unit when called through `ICommand`, so the cleanup probably never runs or throws. Charts is going the same way: `ChartsServiceImage` is becoming a command that receives the source when its tile initialises.

I want the two quiz commands to be symmetric, so I am retyping `DisposeQuizCommand` to take `object` and discard it. I prefer that to a converter in the markup, which would hide the mismatch. `Create<object>` also accepts null, so a hook that passes nothing still works. Any code that calls `Execute()` with no argument on this command still works without an update. A test should run the command through `ICommand.Execute` with an arbitrary object and with null, and assert that `CurrentQuestion` ends up null.